When a day vignette for a month before the install month is hidden twice in a row (SetDate called again while it is already hidden), the alpha saved for later restoring is overwritten with zero. When that day is later shown, its button and date text stay invisible instead of getting back the alpha they had before the first hide. Showing it again should restore the original alpha.

In SetDate, the hidden branch for months before the install month (same year) stores the button image's current alpha in currentAlpha and then sets the image, txtDate and cadre to fully transparent. A second call on an already hidden vignette reads an alpha of 0 and overwrites the saved value. Anything that restores from currentAlpha then restores transparency. I don't want an extra "already hidden" flag. The simplest fix is to keep the existing currentAlpha when the image alpha is already exactly 0, and store the new alpha otherwise. The cost is that a button that is really transparent before its first hide keeps whatever currentAlpha held before. A test should set the button alpha to 0.5, hide twice, then show the same date after moving dayInstall, and check that txtDate's alpha is back to 0.5.

In Update, lerpFactor keeps growing by twice deltaTime, and the old comment relies on Lerp clamping values past 1. I clamp lerpFactor itself with Mathf.Clamp01, so the fade can't go past its target on the last frame. This probably matters for any later uses of lerpFactor in that block that do not clamp on their own. It still needs a look.